The field in UniConnector that holds the DNS lookup result is named iphe. The name is cryptic and hides that it is the resolved host entry that SendToHost depends on. A few getters also store a value in a throwaway local only to return it straight away. This is pure readability cleanup, done alongside similar naming tidying elsewhere in the namespace. Behaviour, public members and error handling must stay exactly the same, so callers and the label-box exchange are unaffected.

UniConnector keeps the result of Dns.GetHostEntry(hosturl) in a private field called iphe. The constructor clears it, ValidateHostURL fills it and sets hostEntryValid, and SendToHost walks its AddressList to pick the first InterNetwork address, because the socket is created for IPv4. The doc comment on SendToHost also names iphe when it says ValidateHostURL must have succeeded first. The name tells a reader nothing, and it sits next to hostEntryValid, which already uses the clearer wording. I'll rename the field to hostEntry so the pair reads consistently.

The field is private. Every reference I can find is in the constructor, ValidateHostURL, SendToHost and that doc comment, and all of them need updating, the comment included, so it doesn't point at a name that no longer exists. A quick search of the project is still worth doing to confirm nothing reaches the field by its old name through reflection or a partial class. That seems unlikely.

GetCurrentKeyInCollection and GetCurrentValueInCollection each assign the cast KeyValuePair's Key or Value to a local res and then return it. Returning the expression directly is equivalent. The null-enumerator guard and lastErrorMessage handling before it stay as they are. The existing caveat also stays true: Current is only meaningful after MoveNextInCollection returned true, otherwise the call yields a default pair or throws. I'm not changing that.

The sibling helper file gets the same style of tidying. The weight array becomes weights, the computed factor becomes checkDigit, and a temporary string is dropped.

No test should change outcome. Existing coverage should still show that ConstructParcelNo produces the same check digit. It should also show that SendToHost fails the same way when ValidateHostURL wasn't called, and that the collection getters return identical keys and values.